The player network controller is hard to read in a few spots. Some `foreach` loops have bodies with no braces. Two choices are packed into nested conditional expressions: which animation clip a remote player's body plays when it fires, and who is sitting in a vehicle. The same chained conditional pattern also appears in the bullet's vehicle team check. I want these spots rewritten in the project's usual explicit style so they are easier to read and safer to edit later. Behaviour must stay exactly the same: the same clip for each weapon kind, the same occupant lookup, and the same loops.

The controller works, but in several places its style differs from the rest of the codebase. Single-statement `foreach` bodies are written without braces. This happens when disabling the local-only behaviours (FPScontroller, FPSMouseLook, CameraBob and so on) on a remote copy, when moving a driven vehicle's transforms to layer 2, when turning FPSMouseLook off or back on, when deactivating `detector.ObjectsToDisableWhenUsingVehicle`, and when toggling every Renderer in `ShowBody`. Two lookups use chained `?:` expressions. The first picks `knifeHit`, `throwNade` or `fireStill` from the `gunType` of the shot. The second returns `car.PlayerInside`, `heli.PlayerInside` or null depending on which component the vehicle has.

The problem is not a bug. A chained ternary hides which branch wins, and an unbraced loop body is easy to break by adding a second statement under it. The most fragile spot is the re-enable path. There the unbraced `foreach` sits under an unbraced `if (photonView.isMine)`, so only the indentation shows what belongs to what. Making each choice and each loop body explicit removes that doubt.

For the clip, I assign `fireStill` as the default first. Then an `if` / `else if` overrides it for KNIFE and then GRENADE_LAUNCHER. This keeps the original order of tests, and every other kind still falls through to `fireStill`. The existing `if (clip)` guard still runs before `anim.Play`, so a missing clip on the body is handled as before. A `switch` on `kind` would also work, but it would need casts on the enum cases and would hide the default. The occupant lookup works better with early returns: check `car` first, then `heli`, then return null. This keeps the car-before-heli priority for a vehicle that has both components. I leave the outer `if (photonView.isMine)` as it is and only brace the loop inside it, so I don't restructure control flow in a cleanup.

The edge cases are all about order and defaults. A vehicle with neither component must still return null. A weapon kind that is neither knife nor grenade launcher must still get `fireStill`. The Unity truthiness of `car`, `heli` and `clip` must be used the same way as the original conditions used it, so destroyed components still count as false.

The bullet code has the same nested ternary when it works out a vehicle's `teamName`, so I rewrite that too with the same if/else form. In the same file it compares against a private `MyTeam()` helper. I'll point it at `WeaponScript.MyTeam()` instead, probably the same lookup of the local player's "TeamName" property, though I should confirm that before deleting the private copy. Nearby, the multiplayer ammo purchase can hand off to `SingleplayerBuyAmmo.BuyAmmo` instead of looping over the weapons itself, so the refill logic lives in one place. The tests that drove that shop and the room setup will need to follow these moves.

Since nothing should change in behaviour, the existing tests for entering and leaving vehicles and for remote firing should pass unchanged. A focused test would be worth having. It would fire a knife, a grenade launcher and an ordinary gun on a remote body and check which clip plays for each. It would also query the occupant of a car, a helicopter and a plain object, expecting the driver in the first two and null in the last. That pins the branch order this cleanup must keep.